The plugin's main class is inconsistent about Unity types. It writes UnityEngine.Vector2 in full in the tracker position field, the TrackerPosition and WindowSize properties, the initial position setup, SaveTrackerPosition and PersistWindowSize, while Mathf in the same code is used without a namespace. The long form clutters these signatures and makes readers wonder whether a different Vector2 is in play. Please use the short Vector2 name everywhere in this class. Behaviour, public member names and the config format must stay exactly the same.

Right now the class stores the tracker's on-screen position in a field typed as UnityEngine.Vector2. It builds that value from trackerX and trackerY after config binding, and exposes it through TrackerPosition. SaveTrackerPosition overwrites it in memory only. WindowSize builds a new UnityEngine.Vector2 from windowWidth and windowHeight, and PersistWindowSize takes one and rounds each component with Mathf.Round before storing it. Mathf already resolves without a prefix, so the file probably already imports UnityEngine, and the qualified Vector2 adds nothing except noise.

The fix is to shorten every occurrence to Vector2 and touch nothing else. I could add a using alias for Vector2 instead, but if UnityEngine is already imported that only adds another line to keep in sync. Leaving the long form in a few places would keep the inconsistency this task is about. The types stay identical, so the rounding in PersistWindowSize, the in-memory-only behaviour of SaveTrackerPosition and the property shapes that the window and tracker classes read all stay the same.

The one real risk is ambiguity. If something else named Vector2 is in scope, for example System.Numerics or a type inside the RunestoneRecords namespace, the short name either fails to compile or silently resolves to the wrong type. The namespace case is the more dangerous one, because a type in the enclosing namespace is looked up before imported ones. Before shortening anything I need to check the file's using directives and the project for any other Vector2. If the qualification turns out to exist to avoid such a clash, the change has to stop there. I also want to look for other UnityEngine.Vector2 uses elsewhere in this file so the class ends up uniform.

Apart from a clean build, there is little to test. The useful check is a round trip: bind the config with known X, Y, width and height values, then confirm that TrackerPosition and WindowSize return them unchanged and that PersistWindowSize still stores rounded whole-number sizes. That confirms the rename changed nothing at runtime.